In this test, the block table is fetched from the transaction twice. The first fetch checks that block "3609" exists, and the second, nested inline, looks up that same block's record. The repetition makes the assertion block harder to read. The test should fetch the table once and reuse it, while checking exactly what it checks now.

Inside the transaction, the test calls tr.GetObject on db.BlockTableId and casts to BlockTable two times. One call sits inside the Assert.True for Has("3609"). The other is buried in the expression that indexes ["3609"] to open the BlockTableRecord whose Kval_nr attribute definitions are then inspected. The doubled cast-and-open makes the line that builds the block long and hard to scan. It also asks the transaction for the same object twice for no reason.

I'll store the table in a local named blocks and use it for both the Has check and the indexer. Both uses are in the same transaction and open the table ForRead, so a single reference behaves the same. The layer and linetype checks each use their table only once, so I'll leave them inline to keep this change small. Assertion order and the expected Invisible string, which is "True" for GKTR_2020.dwt and empty otherwise, stay the same. The test's behaviour doesn't change, so no new test case is needed.